The switch-point grids misbehave in several ways. Typing a row index that is not a number from 0 to 255 crashes the form, although an out-of-range index already gets a message. Removing a yearly or one-off point can match the wrong entry when its function name finds no match. Replacing a point fails when the grid shows its function as a day type or season rather than a named function. An empty day-of-week field shows the empty-day-number message. All of these should give correct matches and messages and never crash.

Every remove and replace handler first checks that the index box (textBox4, textBox5 or textBox6) is not empty. It then calls Convert.ToByte on the text before the try block that reads the DataRow. The catch around the row lookup already turns a bad index into a message. Convert.ToByte throws on text like "abc", "-1" or "300", and it runs outside that try, so those inputs crash the form. I am moving each conversion inside the existing try so one catch covers both failures. I prefer this to adding separate validation because the catch already shows the message I want, and it keeps the handlers alike. I fix it in all five handlers in this file. A sibling form probably has the same textBox4 pattern and needs the same fix.

The remove handlers for yearly and non-repeating points map the grid's function text back to a code. For day types, a loop runs num1 (or num2) from 1 while the text differs from the day type form, and breaks on a match. When nothing matches, the counter ends at 5. It is then compared with spFunction, and 5 is a season code, so a point whose function is 5 counts as a day type match. The season loop has the same flaw. It runs 5 to 9 over OldSeasonsNames[num1 - 5] and ends at 10 when nothing matches. The test spFunction != num1 then treats a function of 10 as a match. I am guarding both comparisons by the loop's end: num1 <= 4 before the equality test, and num1 > 9 as an early "no match". Changing the loops would touch more code than this needs.

The replace handlers only match names from YSPFunctions, as a comment there says. A point whose function has no name in YSPFunctions shows in the grid as comboBox1.Items[12], a space, and the day type or season name. The replace handler never recognises that text, so it reports a mismatch and refuses the replace. The remove handler already accepts those forms. I am adding one private helper that both replace handlers call after the name loop fails. It takes the row and the point's own function code and rebuilds the text the grid would show. It applies only when the code is from 1 to 8 and its YSPFunctions entry is empty. For codes up to 4 it uses OldDayTypesNames[function - 1], otherwise OldSeasonsNames[function - 5]. Checking from the point's code avoids a second pair of search loops.

The empty day-of-week branch in the yearly replace handler shows comboBox1.Items[28]. The existing comment says that is the same message as an empty day number. Items[29] is the right message there. The add handler in another form has the same branch and gets the same correction. I should confirm the resource list has Items[29] in every language file.

For edge cases: an empty index still returns early with Items[16] before the try. A code outside 1 to 8, or one that YSPFunctions does name, keeps the old strict behaviour in the helper. Codes 1 to 4 read OldDayTypesNames[0..3], and 5 to 8 read OldSeasonsNames[0..3]. Neither indexes past those arrays.

Tests should pin these down. Non-numeric and out-of-byte-range indexes in each handler must show the message and not throw. A remove whose grid text matches no day type must not pick a point with function 5, and one whose text matches no season must not pick function 10. Replacing a point whose function has an empty YSPFunctions entry must succeed when the grid shows its day type or season form. An empty day-of-week field must show Items[29].